The character-creation test in the start tests fakes user input. It sets toggle values and UIButton.current/UIToggle.current by hand, then calls page handlers such as OnClickToggleMale, OnClickToggleFace and OnClickItem directly. Because of that, it does not check that the widgets are actually wired to those handlers or that the pages have finished showing. The test should drive the gender toggle, the face tab and the face item the way a real click does, so broken wiring makes it fail.

Right now the test has two Press helpers. One sets UIButton.current and the other sets the toggle value plus UIToggle.current, and each then invokes a handler passed in by the test. For the male toggle it skips even that and just sets m_toggleMale.value and calls OnClickToggleMale. So the test picks which handler runs. If a page's event delegate pointed somewhere wrong, or a toggle never flipped its own value, the test would still pass. I want the widgets themselves to dispatch: sending "OnClick" to the toggle or button GameObject lets NGUI set current, change the toggle state and fire whatever delegates are configured. That replaces the helpers, so I'm deleting them rather than keeping a half-manual path.

A real click only works once the page is live. The widgets probably need their Start/OnEnable to run first to register state and delegates, so after each page appears (after OnClickClassRight's page and after moving to Create3Page) I advance a frame with UnityHost.Run(1) before clicking. The face item is found the same way as before, the StyleIcon with m_id "face_02_m", but the message goes to its GameObject. I still need to check that SendMessage reaches the UIToggle/UIButton on that same object and not a child. The assertion that Feature.FaceType becomes "face_02" stays and now pins down the full click-to-state path. The Next and Complete calls stay direct.